The About form (frmUeber) no longer compiles: its load code still uses control names that don't match what the form's other code and layout use. The heading label, the copy group box and its automatic-option radio button need to be referenced consistently, so the form builds and behaves as before.

On load, InitializeTabs gives HeadingLabel the bold standard font. It hides or shows grpBx4Copy depending on showGrpBxCopy, and it checks rdbtnAutoMatic in both branches. Near the end, if grpBx4Copy is visible, it hides cmbBxFunktion and GrpBxFunktionZusatz. That last check overrides whatever the category block set earlier, so the copy group and the filter controls never show together. The partial class files are being brought onto one set of control names, such as AreaComboBox becoming StatusComboBox and the option panels becoming ExtendedOptionsPanel. This file still uses the old names, which probably no longer match the declared controls. I will point these references at the declared controls, DescriptionLabel, GroupBox1 and RadioButton1, rather than renaming controls in the designer code, which other files now rely on.

The late visibility check must test the same group box that the earlier branch sets. Otherwise the copy group and the filter controls could both appear. Other references to the old names in this class still need a search. A test should confirm that the form builds. It should also confirm that with showGrpBxCopy false the group is hidden and the automatic option is checked. With it true, the group shows and both filter controls are hidden.